The roster enum documentation is cluttered with cross-references to internal decision papers, cost tickets, replay parts, spec page numbers and workbook sections, for example "D81.7.7", "W29.6 point 50", "cost ticket 7, note 5, H 202" and "replay-3 parts K and L". A reader of ShiftException and its sibling enums cannot follow these references, and they make the actual meaning hard to find. Please strip these citations from the XML doc comments. Keep every sentence that explains behaviour. The enum values, their numbering and the aliases must not change, because values are stored.

ShiftException is a byte enum. Nearly every summary and remark on it carries a bracketed trail of provenance markers: decision numbers like D81.7.7 and D90.7, workbook references like WB179.1, "W29.3, BL 9.8", "cost ticket 7's one absence, C3", "1.17.C6i", "session 15.4", and similar. The prose around them explains real rules. Examples are that the late notice is a notification and not an exception, that EarlyFinishReason suppresses EarlyOut, and that MockLocation keeps the record and writes nothing to anyone's standing. The markers break up those sentences and point to documents a maintainer of this code cannot use.

What matters is that the meaning stays intact while the noise goes. I will remove each parenthetical reference and each dangling "— decisions 2D.12 and 2D.17" tail. Where a phrase only names a source, such as "the cost-7 note's taxonomy", I will reduce it to "the taxonomy" so the sentence still reads. Some references carry information a developer can act on. "Record_Attendance.vm:435-453" says where 2C palettes the values, and "RosteringDataObject.vb 2188-2197" locates the age-confirmed read. Both name code, so I will keep them. I will also keep the parenthetical "(worker driver: minimal software — any data may be entered)" on RoutineMissed. It explains why there is no length or profanity gate, so it is rationale rather than a citation.

I could delete the doc comments wholesale or move the references into a separate notes file. Deleting would lose the behavioural explanations, and those are the valuable part. Moving the references would preserve something nobody here can resolve. Editing in place is the least risky option and keeps IntelliSense useful.

The numbering needs care. LateIn = 1 through MustDoMissed = 20, and the aliases MissedCheckOut = NoCheckOut and NoShow = NoAttendance, must stay exactly as they are. The values are persisted, and the LateIn summary itself says values mirror 2C's. I will touch only comment text, never a member or an initializer. I will also leave the odd inner summary that says values 1-20 are explicit and stable. That existing wording reads oddly against "1-29" in the LateIn summary, but the inconsistency is outside this cleanup, so I will not change it. The see cref targets to NoCheckOut, EarlyOut, Reopened and EarlyIn stay, so the doc build keeps resolving them.

The same cleanup goes across the sibling enums in the namespace: RoutineWindowState, ClientGroupKind, AbsenceKind, RoutineItemState, SupervisionActionState, ExceptionDecision, SupervisionAbout, BlockReasonKind, AbsencePersonKind and RoutineOutcome. Where a comment deferred its meaning to a decision number, as RoutineWindowState.Closed does with D69.6, I will say the meaning is decided elsewhere rather than leave a dead pointer. Concrete facts stay in those files too, such as "stored 1-3 — never renumber" and the migrated review row counts, because they are constraints. Other files in the project probably carry the same markers and will need a look.

No behaviour changes, so no new functional test applies. The useful check is that the build still succeeds with documentation generation on and that existing tests pinning the numeric values of ShiftException and its aliases still pass. If no such test exists, a small one asserting the stored byte values and the alias equalities would guard against an accidental edit during this kind of sweep.